When a new waypoint path starts while an earlier one still has a pending completion callback, that earlier callback waits on the new path and can fire as well. A superseded path's callback should be dropped so only the current path's callback runs.

Right now, each caller that passes a callback sets _currentPath to its trigger and starts CallbackAfterDonePathing. That coroutine reads _currentPath every frame instead of keeping the path it was started for. If a second path starts, the first coroutine quietly switches to watching the new path and runs its own callback once that path finishes. The comment above the call even describes this. So two callbacks can fire for one path, and the earlier one fires at the wrong time. I'll have the coroutine record _currentPath when it starts. On each frame after the yield it will stop if _currentPath is null or no longer equals the recorded path. The existing one-frame wait before the first check stays.

Cancelling the coroutine with StopCoroutine would need a stored handle. Comparing by identity is simpler and stays local to the coroutine. I also need to rewrite the comment at the call site.

A test should start path A with a callback, then start path B with a callback before A finishes. It should assert that only B's callback runs. A second test should confirm that a path finishing on its own still gets its callback.